The test helpers have two ways to build a GameObject with one component and return that component. One is a public helper in MenuKit. The other is a private one in Scenes that also accepts a tag. Tests reach for whichever is nearby, so scene setup reads inconsistently. I want one public helper that every test and scene builder uses, with optional parent and tag.

Right now `MenuKit.Add<T>(name, parent)` and the private `Scenes.Label<T>(name, parent, tag)` have nearly the same body: `MenuKit.Add` calls `Scenes.Make(name, null, parent, typeof(T))`, `Label` calls `Make(name, tag, parent, typeof(T))`, and each casts `GetComponent(typeof(T))`. `Label` is also a misleading name, because it builds `UISprite`s as well as `UILabel`s. The tag-aware one lives in `Scenes`, and `MenuKit.Add` already delegates to `Scenes.Make`. So I'm making the `Scenes` version public as `Add<T>(name, parent = null, tag = null)` and deleting `MenuKit.Add`. I'm not making it the other way round, because the scene builders inside `Scenes` would then depend on a test-menu helper class.

Every call site has to move. That means the Tutorial and Loading Screen scenes here, the level-select scene and the CustomShot labels elsewhere, and all the `Label<...>` calls inside `Scenes`. Callers that passed no tag still get a null tag, and the `GoalPopup`/`ScorePopup` tags keep passing through in the third position, so the objects built should come out the same. No new test is needed. The existing tests, such as the tutorial slide cycle and the spinner angles "0 2 4", should pass unchanged, and that shows the helper behaves as before.